When an event service that involves a triggering actor, an activated actor and a receiving actor builds its ADD, DELETE or GET service message, the three actor names are placed into the XML text exactly as typed. A name containing characters such as <, >, & or quotes produces a malformed message, and reading it back fails or returns the wrong values. Any actor name should come back exactly as entered, whatever characters it holds. The same holds for the other event and action messages that carry user-supplied text, so this service should behave the same way as those.

Right now, when StrServiceState is "ADD", "DELETE" or "GET", the message is built by calling string.Format on a template string (m_strAddServiceFormat, m_strDeleteServiceFormat or m_getServiceFormat). The arguments are the service type, the service name, the state, and then three groups of actor data: the event actor, the activated event actor and the receiving actor. Each group has a type, an id, a name and a clone index, and DELETE also passes m_activateIndex. The three name fields, m_strEventActorName, m_strActivatedEventActorName and m_strReciveActorName, go into the XML as raw text. A name such as "A&B" or "<boss>" therefore yields a document that is not well-formed, or one whose structure shifts, and the parse on the way back breaks.

The clean fix would be to build the document with XmlWriter or XmlDocument, since the file already uses System.Xml. But every service and action class is built around these positional format templates, and the argument order must stay matched to the placeholder indexes. Rewriting all of them is far more than this bug calls for. I'll keep the templates and escape each free-text value at the point where it is passed in, using SecurityElement.Escape from System.Security. It replaces <, >, &, " and ' with entity references, so it works whether the template puts the value in element content or inside an attribute. The enum, int and clone-index arguments can't carry markup, so I leave them alone. m_strServiceType, m_strServiceName and the state look like fixed identifiers, so I leave them unescaped too.

There are a few edge cases. SecurityElement.Escape returns null for a null input, and string.Format renders null as an empty string, so a missing name gives the same output it gives today. If a caller already passes an escaped name, it will now be escaped twice. I don't expect callers to do that, but it's worth a quick check. The reading side should decode entities on its own if it goes through a standard XML parser. I still need to look at how this class splits its message back apart, in case it slices strings by hand, because then the entities would survive into the name.

The same fix is needed everywhere a message template takes user text. That covers the action classes that carry actor names, event enable and disable names, file paths, play priority, effect axis, relative-to and ignore-collision values, and the moved actor and mass calculation type. It also covers the gesture and flip event services for the event actor name and their type string. Some comments there say values are written unescaped, and those need updating so they don't contradict the code.

A test should build this service in each of the three states with all three actor names set to something like a<b&c>"d'. It should check that the generated text loads as XML, and that parsing it back returns the original names unchanged. A second check should confirm that plain names are written exactly as before, so existing stored messages are unaffected.